Geographic transformations saved in CIM XML cannot be read or written yet. A transformation is stored either by well-known ID or by well-known text, with a direction. It can also be a composite: an ordered list of single steps. When the CIM objects that carry these are serialized or deserialized, the transformation is lost or cannot be handled. It also cannot be turned into a datum transformation the geometry library can use. I need these forms to round-trip through XML and convert into the matching geographic or composite geographic transformation, so that projects keep the datum shifts they were saved with.

The CIM XML layer follows one pattern: each type derives from CIMObject. It reads its child elements in ReadXmlElement, returning true for names it recognizes and false otherwise, and it writes them in WriteXmlElements. I should have a geographic transformation follow that same pattern. It holds WKID, WKT and Forward. I read them with the typed ReadElementContentAs methods. When writing, I emit WKID only when it is positive, WKT only when it is non-empty, and Forward always, as "true" or "false". WKID is formatted with the invariant culture so the number never picks up locale separators. Forward defaults to true, so a document that omits it still means the forward direction.

The composite form fits best as a subclass of the single form. Its ReadXmlElement handles "Transformations" through the existing array reader and passes every other name to the base. It writes only the array, since a composite has no WKID or WKT of its own. Each step gets its own sealed type with no extra members. That most likely gives the array items their own element type name in the XML while reusing all the single-step logic. I prefer this to reusing the base type directly for the items, because the serialized names stay distinct.

Conversion lives in a virtual, internal ToDatumTransformation. The single form calls GeographicTransformation.Create with the WKID when it is positive and with the WKT otherwise, passing Forward in both cases. The composite override collects each step's result, casts it to GeographicTransformation, and hands the list to CompositeGeographicTransformation.Create. That cast holds only as long as the single-step Create returns a GeographicTransformation, which I should confirm. A null Transformations array becomes an empty list instead of failing here. Whether an empty composite is acceptable is left to the geometry library's Create. A single form with neither a WKID nor a WKT will reach Create with a null text, and I should check what that does.

Tests should cover several cases. First, round-trip a WKID-only transform and a WKT-only transform. That checks WKID is absent from the XML when it is zero, WKT is absent when it is empty, and Forward survives as false. Second, read XML with Forward missing and confirm it comes back true. Third, round-trip a composite of two steps with mixed directions and check their order. Fourth, convert each form and compare the resulting transformation's identity and direction. Finally, confirm that a composite with no Transformations element converts without a null-reference error.